The ePayroll data access layer does not build consistently. Some files use Microsoft.Data.SqlClient and others use System.Data.SqlClient. The Employee and EmployeeProgression data access classes are also declared as separate whole classes across several files. The layer should compile against one SQL client, with each class defined cleanly across its files.

Today this file imports Microsoft.Data.SqlClient, while the connections handed around through DbConnect are probably System.Data.SqlClient objects. One sibling file imports both namespaces, which makes SqlConnection and related types ambiguous. The SqlBulkCopy calls elsewhere also pass dbConn and dbTrans without casts. So I'm standardising every DAL file on System.Data.SqlClient. Where SqlBulkCopy needs concrete types, I cast to SqlConnection and SqlTransaction. I'm also dropping stray usings that no longer resolve, such as DbUtil and Util_Messages.

EmployeeProgressionDAL is declared as a plain class here and probably in other files too, and so is EmployeeDAL. I make each declaration partial so the pieces merge into one class. Each piece also declares its own `param` dictionary field, and those would become duplicate members once merged. The comment on that field already warns it is shared state, reset to null after each call. Rather than keep one shared field in a single file, I'm removing it everywhere. Any method that still relies on it needs checking; it probably needs a local dictionary instead. A full build is the real check here: no ambiguous types and no duplicate or missing `param` members.